The scene classes spell out fully qualified names such as Microsoft.Xna.Framework.Game and System.EventArgs, even though the short names are used elsewhere in the same files. This makes signatures noisy and inconsistent. The scenes should use the short names throughout, with no change in behaviour.

In GarviZaSplashScene the constructor takes a Microsoft.Xna.Framework.Game, and doAfterLoad takes a System.EventArgs. The sibling scenes have the same habit: DialogueScene, StartMenuScene, PauseScene, OptionsScene and CloverMenuScene all mix qualified and short forms. Nothing is broken; it is a readability and consistency cleanup. The simplest fix is to write Game and EventArgs and rely on the file's using directives. I will make the same kind of edit across the other scene files, not only here.

Before shortening, I need to confirm that this file imports the System and Microsoft.Xna.Framework namespaces. I also need to check that no other type named Game or EventArgs is in scope, because that would make the short name ambiguous or resolve to the wrong type. Since the types themselves do not change, the real test is that the project compiles and the splash scene still builds and hands off to the title screen as before.